Change notifications from flex properties are unreliable. A handler that throws fails silently. Once one handler has failed, every later notification in the chain also fails, because each one waits on the faulted task before it. If subscribers detach at the wrong moment, a notification can hit a null delegate. Failures should be reported through the property's tracer and should not stop later notifications. The equality check in the base class should handle every reference type, including interfaces.

In NotifyValueChange I check Changed for null, but the queued task reads Changed again when it runs later on a worker thread. By then subscribers may have detached and the call throws. I'll capture the delegate in a local and invoke that local. Each new task waits on workerTask, the previous one, so notifications stay in order. If the previous task faulted, Wait throws an AggregateException, and every notification after the first failure dies too. I'll swallow that exception around the wait. The previous task's own continuation will report its fault, so logging it again here would be a duplicate. That continuation currently reads the exception and does nothing with it. I'll trace it at the Error level through Tracer, taken into a local and null-checked, including Name.

The constructor uses typeof(T).IsClass to pick the null-safe comparer. IsClass is false for interface types, so an interface-typed T that holds null would take the plain comparer and x.Equals would throw. Testing !IsValueType covers interfaces and classes alike. Tests should check three things. An interface-typed property changing from null must still notify. After one handler throws, the next change must still reach the handlers. The failure must appear in the trace.